In petAI, the local variables for cached components have vague, inconsistent names. One AudioSource is called audioX and another snd, and a Collider is called Col. The names should say what each one holds and match the naming being adopted across the other game scripts, so the pet's sound and trigger logic reads clearly.

petAI fetches its own components in two places. At the end of one method it gets the AudioSource into audioX and stops it, next to turning off the "fly" animator bool. In OnTriggerEnter it gets the Collider into Col, disables it so the trigger cannot fire again, and then gets the AudioSource again as snd and plays it. The code works. The trouble is that the same kind of handle goes by different opaque names, and Col is capitalised like a type. I'm renaming them to myAudioSource and myCollider, the convention the sibling scripts are adopting for components on gameObject itself.

This is a rename only. Each variable lives in its own method, so using myAudioSource in both places causes no shadowing or clash. Every use inside a scope has to be renamed together, or the build breaks. I considered caching the components as fields in Start, but that would change when GetComponent runs, so I'm keeping this purely cosmetic. A test should confirm that play, stop and collider disabling behave exactly as before.